The skin images in the bench window load only on Windows. Opening the info panel, refreshing the drive list, or switching to the bench tab on a host with forward-slash paths (such as Mono on Linux or macOS) fails to find files like Panel19.png, DC.gif, TPBench.png and Pnl_BENCH_Detail_Top.png. The files are there under StartupPath/skins/<skin name>/. Each of these calls should resolve to the same file on every platform, so that skinned backgrounds show up outside Windows too. On Windows they should keep loading exactly as they do today.

Every skin image in this part of DSTBench comes from a path built by string concatenation. It is Windows.Forms.Application.StartupPath, then "\skins\", then the enum name of the skin from Skinning.SkinManager.skn_e_SkinName, then "\" and a file name. Image.FromFile and Bitmap.FromFile get that string as is. Windows accepts the backslash, but a Unix-style runtime treats it as an ordinary character in a file name. The lookup then fails. The comment above the Panel19.png load says that a missing file throws there because that method has no Try. In the DeviceCell loop the exception lands in an empty Catch. That stops the loop, so later cells keep their old background.

The smallest fix is to write the separators as forward slashes. Windows path APIs accept "/" as a separator, so the Windows behaviour should stay the same, and Unix-style hosts get a real path. Path.Combine would be tidier, but every skin load in the project uses this same concatenation pattern. The skin-preview and TabPageMediumType loads in the companion code are being changed the same way. Keeping one uniform style makes the edit easy to check and easy to grep. A shared helper for skin paths could come later.

Edge cases: StartupPath has no trailing separator, which is probably why "/skins/" starts with a slash. Mixed separators such as a Windows drive path followed by "/skins/" still resolve on Windows. The skin folder name comes from System.Enum.GetName, so the folder name must match the enum member name exactly. White16_10 has to match in case on a case-sensitive filesystem. I'm not changing file names, so any case mismatch on disk still needs a look. The DeviceCell cast and the early exit through the Catch are outside what I'm fixing here. Other calls to Image.FromFile with backslash skin paths elsewhere in the project still need a search, so the fix is not yet complete. The cmd.exe embedding, which fails where no cmd.exe exists, is being wrapped separately.

A test should build each skin path for both skin enum values and check that it points to an existing file under StartupPath/skins. It should also check that TPInfo, TPBench, Pnl_BENCH_Detail_Top and each DeviceCell end up with a non-null BackgroundImage after skinning. Ideally it runs both on Windows and under a Unix-style runtime.